The seating controller works, but its code is hard to follow and partly wrong in spirit. Local names describe the wrong thing: the input flags are named after sitting and standing even though the use press also toggles car lights and stands the player up. A variable called "seat" holds a boarding point, and a light-state local shadows the component's own enabled property. The three-seat bench size is hard-coded in the focus search and the on-screen hint. I want these cleaned up without changing gameplay, so that bench size lives in one place and later edits are safer.

Right now Update reads two input flags, `sitting` for E or the gamepad west button and `standing` for Space or the south button. The names mislead. `sitting` also drives the car-light toggle when a light control is focused, and either flag stands the player up from a seat. They are raw button presses, so I'll call them `usePressed` and `jumpPressed`. Every condition that reads them keeps its exact logic: the light toggle still needs use without jump and a focused control, leaving the seat still fires on either, and sitting still needs use with a focused bench and seat index.

Several other locals have the same problem. In CanReach the value named `seat` comes from BoardingPosition, not SeatPosition. The exit code further down has a real `seat` taken from SeatPosition, so reusing that name for a boarding point invites mix-ups. I'll rename it `boardingPoint` in the distance check, the forward dot test and the ClearLine call. In the exit search the vehicle seat is held in a local called `compact`, which says nothing about what it is; `vehicleSeat` matches the field it's read from. In the hint code, `enabled` shadows the Behaviour.enabled property of this component. That compiles, but a careless later edit could read the wrong value, so it becomes `lightOn`.

The literal 3 appears in the RefreshFocus loop over seat indices and in both hint strings showing free seats out of three. Those should both follow the bench's capacity, CourtyardBench.Capacity, instead of repeating the number. I'm not switching to a per-instance count here. The loop is only a bound on indices passed to IsFree, CanReach and BoardingPosition, so it has to agree with whatever array or slot count the bench uses. If Capacity is 3, nothing visible changes. If it isn't, the old loop was already wrong. I should still look at how CourtyardBench sizes its seat slots to confirm they agree.

TryExit's ground raycast uses the mask `~(1 << 2)`, with a comment explaining that layer 2, Ignore Raycast, is skipped. Physics.DefaultRaycastLayers is defined as everything except the Ignore Raycast layer, so using it says the same thing by name and gives the same result. The comment stays true. The slope limit, height tolerance and the checks against the bench and the car root are unchanged. I'm leaving the 0.13 focus error, the 0.7 eye offset, the five lateral exit offsets at 0.65 spacing and the hint wording alone, since they're tuning values rather than naming problems.

The same kind of cleanup is happening in the neighbouring scripts: the pickup and throw code, the trajectory preview, the pose wheel and the playground ride. There I'm fixing vague or misleading locals and replacing the pose-count literal with the names array length. Nothing in this file depends on those renames, since all the renamed identifiers are locals.

Since this should be behaviour-neutral, tests should pin the existing behaviour. The use press on a focused light control toggles that light and marks ConsumedUseFrame without standing the player up. Use and jump pressed together still stand the player up. Focus finds a free, reachable seat at every index up to the capacity, including the last one. The hint reports free seats against the capacity. Exit placement still ignores colliders on layer 2 and still rejects ground that belongs to the bench or the car. A quick check that the exit ground raycast's mask value matches the old one would catch any difference on the Unity version in use.